Check_Attack_String only flags keyword patterns when spaces arrive URL-encoded as %20, so a query string with plain spaces, like "id=1 OR 1=1", goes unflagged. Make_FileName only yields a pure-digit name under cultures whose default date format happens to suit it. Both should work regardless of encoding and culture.

Check_Attack_String lowercases the query and searches it for entries such as "%20or%20" and "select%20". Plain whitespace is never mapped to that form, so the raw-space version of a string is missed. I am folding runs of whitespace into %20 in that method. The test then needs a case for "id=1 OR 1=1" next to the existing encoded one. The existing case "id=12&page=3" must still return false.

Make_FileName builds the name from DateTime.Now.ToString() using the current culture's default pattern, then strips "-", ":", spaces and AM/PM markers. The test forces sv-SE. That culture's default output already reduces to yyyyMMdd plus six time digits, which hides the dependency. Under en-US the default pattern probably has slashes, unpadded parts and a 12-hour clock, so the digits-only check would fail. I am switching Make_FileName to a fixed format and seeding Random from Guid.NewGuid(). I am moving the test to en-US rather than keeping sv-SE, because en-US is the culture that exposes the problem. The test should still pin the date prefix, six time digits and a four-digit suffix starting 1–9.